Two comments in the shared enumerations still point readers to CChangeManagement pieces by number: .6 beside ExternalMailType.EXTERNAL and .22 beside SendMail. The CChangeManagement pieces now go by method names such as AcceptRequest, SubmitCR and ApproveCR. The old numbered references no longer lead anywhere findable, so anyone tracing where these mail values are written cannot follow the pointer. Both comments should name the current method instead.

In this file, ExternalMailType.EXTERNAL carries a comment listing the external-mail rows whose literal 1 MailOperations reads as EXTERNAL. The SendMail member carries a comment listing who hands framed mails on under the INTERNAL_MAIL value. Both cite CChangeManagement by number, .6 and .22. Elsewhere those numbered citations are being replaced with method names. For example, .22 becomes AcceptRequest in the ChMessages summary, and .7 becomes FlushCRWorkflow in several class summaries. So here .22 should become AcceptRequest, and .6 becomes SubmitCR. The reference to .6 does not appear elsewhere in what I have. I will still confirm that SubmitCR is the method that writes the EXT_MAIL_TYPE 1 row before I commit.

I touch only the CChangeManagement references. Several other classes cited in these comments still use numbered names, such as CDocument.96, CMail.11, CMail.30/.41/.45, CRiskManagement.19, CTimeSheet.26 and CDefectManagement.51/.52. Renaming those is outside this effort. I leave them as they are rather than guess method names. The enum values are unchanged: EXTERNAL stays 1, and SendMail stays INTERNAL_MAIL. Only comment text changes, so behaviour cannot shift.

Other files also cite CChangeManagement by number, so I need to search the project for any remaining CChangeManagement.<digit> references and make sure none are left stale. No test can pin down comment text. A build confirms nothing else was disturbed. A grep for the numbered pattern serves as the practical check.